A user test covers logging in and then an unknown token. It does not cover a second forced login on the same account, as happens after an authorization error. That path needs to sync the account's status and report success to the caller, so the game can carry on rather than stall.

The test logs the user in and checks that the environment data matches on the client and the server, including deviceModel and the UDID. It then sets an unknown guest token to exercise the server's error. Nothing in between calls the forced login again on an account that is already logged in. That is the path taken after an authorization error, and a failure there, such as the callback never firing or reporting false, would leave the caller waiting. I want that step covered while the account is still valid.

I am putting the check right after the environment assertions and before the token is replaced, so it runs against the same known-good account. ScreenController.Instance.ForceUserLogin gets called with true, true and a callback that stores the result in a nullable bool. Phone.Wait blocks until the callback has run. The test then asserts that the result is true. Using a nullable bool pins down two things separately: the callback has to arrive, and it has to report success.